Test code logs in to the web app in several different ways: a shared factory, an instance login method, and private helpers. Outside-referer login needs a session built by hand first. I want one way to start a logged-in session that also takes an optional referring page and leaves the result page available.

Today WebSession has a shared LoggedIn(user, password) that creates a session and calls an instance Login. Login fetches frmLogin.aspx and posts the user, password and the btnLogon image coordinates, then returns the response HTML. The tests don't use these consistently. Some create a WebSession and call Login. CaseTests has its own private Login helper with a default password of "pw". The outside-referer test sets Referer by hand before logging in. I'll fold all of this into LoggedIn, add an optional referer parameter applied when the session is built, and drop the instance Login so there is only one entry point. Callers that used Login's return value can read web.Html instead, which probably holds the last response.

Every test that calls web.Login or the CaseTests helper has to switch to LoggedIn. The ShellTests wrong-password case needs a fresh session for each attempt. The tests should confirm that the referer flows through, so an inside-only user coming from elsewhere is refused while the same user with no referer reaches default.htm.